GetSolrFieldForExport reads and writes its cached export field mapping from several threads at once, with no coordination. Concurrent exports can corrupt the dictionary or fail with intermittent exceptions. Cache lookups and updates need to be thread-safe so that parallel exports behave reliably.

GetSolrFieldForExport takes exportFieldMapping from CacheImpl, or creates it and adds it there, so many callers probably share the same dictionary instance. The method calls ContainsKey, then indexes the dictionary again in the else branch, and once it has resolved a copy field it writes exportFieldMapping[solrFieldName]. None of this is synchronized. A plain dictionary that is written to while another thread reads it can throw or return a wrong result. The check followed by a second read is also a race.

I'll lock on the dictionary instance around a single TryGetValue and keep its result, so the else branch returns cachedFieldName and never reads the dictionary a second time. The write also goes under the same lock. The expensive schema and copy-field work stays outside the lock. Two threads may both compute a mapping for the same field, but both arrive at the same value, so the duplicate write does no harm. Replacing the dictionary with a ConcurrentDictionary would need the cached type to change, and the code that creates and stores it in CacheImpl probably relies on that type, so a lock is the smaller change. The CacheImpl lookup-then-Add sequence earlier in the method still needs a look, because two threads could both create a mapping there. A test should call the method in parallel for many field names and check that it never throws and that every call returns the same mapped names.